In the billing forms, several values borrow unrelated named constants only because they happen to share a number or string. The line-item dictionary's MRP key is one of them. Changing any such constant silently breaks unrelated rows, layouts or colours, so each should stand alone.

The per-item dictionary for each line uses literal keys: "qty", "selling", "sav_per_unit" and "sav_line". The MRP entry is the exception. Its key comes from SpKeyMrp, a constant whose name suggests it belongs to some other lookup. It probably holds "mrp" today, so the output looks right. But anyone who edits SpKeyMrp for its own purpose would rename this placeholder without meaning to, and the MRP value would then vanish from whatever consumes these keys. Writing "mrp" directly matches the neighbouring keys and makes the contract readable where it is used.

This is the same fix I am making in the other billing form files, where DefaultBillingSearchSuggestionVisibleRows, BillingToolbarTextHorizontalPad and ProductSearchSuggestionRowHeight stand in for plain pixel values and two colour components. I should check that whatever reads this dictionary looks up exactly "mrp", and that SpKeyMrp still has a real purpose. A test should assert that the item map contains an "mrp" entry formatted with "₹ " and N2.